After signing in for the day and then logging out with 退出, the main window's account bar keeps showing the day's sign status as if a user were still logged in. Logging out should clear that status, so the 签到领BT币 entry is offered again and asks for a login.

Today MainWindow subscribes to AuthStore.Shared.Changed with a handler that only calls BuildAccountBar. The cached _signStatus survives the logout, so after a sign-in the bar still shows 今日已签到 to a logged-out user. Clearing the status inside the 退出 click handler would miss any other path that logs out. Hooking the auth change itself covers every path. So when IsLoggedIn is false I reset _signStatus to null before rebuilding. A login does not touch the status, and probably refetches it as it does now, though that needs a look.

The account test should pin the whole round trip. It signs in as "demo", clicks 签到领BT币, and waits until 今日已签到 shows. Then it clicks 退出 and checks the stored token is gone and 登录 is shown. Finally it clicks 签到领BT币 again and expects a dialog, the login prompt. The server-side user state for "demo" should be kept and restored around the test so the sign-in doesn't leak into other tests.